Saucer AI ships bounce off the screen edges through their own copy of the edge-bounce rules. That copy duplicates the players' screen-edge behaviour and can drift from it. Saucers should bounce exactly as players do, with the edge handling defined in one place.

Today constrainAIToScreen checks ai.location against edge and against the viewport width and height minus edge. When a saucer is past one of those bounds, it sets the velocity component on that axis to the signed bounce value pointing back inward. The comment already says saucers get the players' fixed bounce speed, so this is a hand-copied version of the player rule. A tweak to edge or bounce logic in one copy would silently leave the other behind.

The file already has a constrainToScreen helper, and it accepts an AISpriteObject. I plan to have constrainAIToScreen delegate to it rather than keep the inline conditions. I still need to confirm that constrainToScreen applies the same strict comparisons and the same axis-by-axis, else-if handling. Otherwise saucers will behave differently at corners or exactly on the edge. A test should pin down that a saucer beyond each of the four edges gets velocity of magnitude bounce pointing inward, and that one inside the bounds keeps its velocity.